The logic files carry many unused using directives. This adds noise and makes it harder to see real dependencies between namespaces. TRCTCLogic is also split across files, but this declaration is not marked partial. The directives should be trimmed and the class declarations made consistent so everything builds cleanly.

This file imports RenveFen.Logic.Enums, Logic.Misc, Logic.Models, RenveFen.Model, Utilities.Enums, Utilities.Helpers and Utilities.Misc, and nothing in the code appears to use them. It also declares TRCTCLogic as a plain static class. At least one other file declares it as public static partial class TRCTCLogic. C# requires every part of a type to carry the partial modifier, so this declaration has to become public static partial class TRCTCLogic to match.

I'll drop only the namespaces that nothing resolves through and keep Extensions, Global, Utilities and the System imports. Removing a namespace can leave a type name ambiguous or unresolved. In the sibling files that risk is handled with explicit aliases, for example Workbook, TRYear and CalculationGroup. Here I still need to check that AddItems and LockInfo resolve without any of the removed namespaces. The real test is a clean build with no new warnings.